Two company API client methods take their input as an untyped `object` and send it as a single query-string value: the one that looks up company details by aux codes and the one that fetches company service details. Both inputs are really collections of string codes, and a collection does not turn into a usable query parameter, so the server does not get the codes the caller meant. These calls should take a typed list of strings and deliver it to the endpoint in a form the server can bind.

Right now `GetCompanyDetailsByAuxCodes` and `GetCompanyServiceDetails` accept `object` and call `this.Get` with a `{0}` placeholder filled by `QueryString.Value(...)`. When a caller passes a list there, the formatting probably produces the type name or one flattened string, not a list the server can bind. The `object` parameter also hides what these endpoints need. Callers are probably passing string codes, given the names `vesManagementDetailsLocal` and `companyDetailsResponses`, but I should still check the call sites to confirm.

The code already has a pattern for this. Sibling methods such as `GetCompanyDetails` and `GetCompanyDetailsByCoyIdV2` use `PostAsJSon<TResponse, TRequest>` with a typed body. I will switch both methods to POST a `List<string>` as the JSON body. I prefer this to expanding the list into repeated query parameters: it avoids URL length limits when there are many codes and it matches how the other collection-based calls are being reworked. The return types stay as they are, so `GetCompanyDetailsByAuxCodes` still returns `Task<object>`.

Other work follows from this:
- The interface declarations need the same new signatures, and their summary comments should say POST instead of GET.
- Any caller that passes a non-list value will now fail to compile and needs fixing.
- The server actions probably must accept POST with a body-bound list; that still needs a look.

A test should check four things for each method:
- the request goes out as POST to the path with no query string;
- the body is a JSON array containing the given strings in order;
- an empty list serialises as an empty array;
- the response deserialises into the declared return type.